Replaying an earlier career level after finishing later ones resets the saved progress. Completing any of levels 1 to 8 overwrites CompletedLevels with that level's own number, so players lose access to levels they had unlocked. Replaying an old level should never lower saved progress.

Each career level's completion handler (Level1, Level2, and the EVP level controllers for 3 through 8) writes a fixed number to the CompletedLevels PlayerPrefs key. That number is the level's own. A player who has reached 9 and replays level 2 ends up with 2 stored, which probably relocks everything after it. The fix in each handler is to store the larger of the current stored value and the level's number, using Mathf.Max with PlayerPrefs.GetInt. That keeps the one-line write in place. A shared helper would be tidier, but the handlers are separate classes with no common base in sight, so a local change is the least risk. A fresh profile still works: GetInt returns 0 when the key is missing, so the level's number wins. Comments and doc summaries that say "saves N" need rewording to match.

The test sets CompletedLevels to 9 and plays levels 1 through 8 in turn. It uses the Heli for levels 2 and 5 and the Truck for the others. Where a level has a "TruckReaches" trigger, the test fires it. It then keeps putting out fires until an ad request appears, which marks completion, and asserts the value is still 9.

The level 6 controller doesn't activate its truck when the level starts, so the test probably can't drive level 6 to completion. I'll activate the truck there alongside the camera and water gun.